The scene-building helpers in the Host code carry loose ends. The body helper quietly looks for an existing Rigidbody2D with a fallback that does not behave as it reads. The pipe and glass builders are public although only used internally. Tighten both.

Body currently does GetComponent<Rigidbody2D>() ?? AddComponent. The ?? operator skips Unity's overloaded null check, so a missing component that Unity reports as "fake null" would not trigger the add. The fallback only looks like it protects against a body already being there. As far as I can tell, every caller hands Body a fresh object, so the honest version always calls AddComponent and sets mass. The edge case is a caller that already attached a Rigidbody2D. Unity would probably refuse the second add and return null, and setting rb.mass would then fail loudly. I still need to check each caller of Body, Glass included, to confirm that none of them adds a body first.

Pipe and Glass are public static, but they look like internal steps of this builder. I'm making them private static so nothing outside starts depending on them. That fits the ongoing tidy-up of the other Host builders into private helpers. I also need to confirm that no other file calls them. A test should check that each built glass or pipe ends up with exactly one Rigidbody2D with the intended mass.